Code across the project checks `Lab3D.mouseState` against the bare number 1 to mean "mouse button pressed". Readers must guess what 1 stands for, and the scattered literals are easy to get wrong. The check should read by name, with behaviour unchanged.

In the camera script, two places test `Lab3D.mouseState == 1 || Lab3D.mouseState == 2`. The first gates storing the pivot-to-click offset on a mouse press. The second marks menus outside the selected layer as hidden. The same literal 1 appears in many other scripts, including drag guards in `UpdateTransFormForLink` and cursor handling. Only a few comments say that 1 is the held state, so most readers must infer it from context.

I will replace the literal 1 with `MouseState.DOWN` everywhere it is compared against `mouseState`. Because the `== 2` test stays beside it, `mouseState` is probably still an integer, and `DOWN` is probably an integer constant equal to 1 rather than an enum member. That equality is the main edge case: if it does not hold, every check silently changes behaviour. State 2 keeps its literal for now and still needs a look for a name of its own. Comments that say "mouse state 1" may need rewording later. A test should show that states 1 and 2 still hide the other menus and record the click offset, and that other states do not.